The anchor room job test stops once a song is queued. It never checks what happens when that song starts: the room's microphone, its voice player and the request for its UDP address, and AnchorSingWindow opening. The art the sing room needs is missing, so a test has to supply the scene controller, camera control, lyric controller, sound-setting rows and the four sing seats. Today that setup lives only in the KTV sing test and is tied to the KTV art and SingGameWindow. Both tests should be able to enter and leave a sing room's scene the same way, with their own art and window.

Today the sing test builds everything inline. It loads the five sound-setting rows and adds CameraControl to the main camera if none exists. It loads the "KTV" prefab, empties its m_BgAudio and wires it, then instantiates it as the scene. It wires SingGameWindow's Container/LyricController and its note prefab. Then it asks for the room slots, steps until Players is set, sets Room.CurrentRoom.Scene and creates and inits four RoomPos seats. Teardown destroys the seats and finds "KTV(Clone)" and the two recorder objects by name. The anchor test needs the same steps with "Anchor" art and AnchorSingWindow, so copying the block would leave two drifting versions.

I am moving both halves into JobSetup, next to the other shared setup. The entry takes the art name and the window name; those are the only things that differ. The lobby entry and the microphone input stay in each test, and the KTV scene data row and the server result stay in the sing test, because they are the test's own story, not the art's. For teardown, finding the scene by "KTV(Clone)" cannot work for other art. I destroy Room.CurrentRoom.Scene.gameObject instead, since the entry set it. This means the leave step must run before the test clears Room.CurrentRoom; both callers do that. The leave step also clears the sound-setting rows, because the entry loaded them. The scene data rows are still cleared by the sing test, which loaded them.

Edge cases: CameraControl is added only when CameraControl.Instance is null, so a second entry in one run does not add a second copy. Wiring the prefab asset itself, not the clone, is deliberate: the clone then carries the wired fields. The seat loop covers exactly four positions, matching the room's seats.

The room code also has to give an anchor room its voice parts at its first song, since today only the scene-load path creates them. The anchor test should pin down several things after pushing the game start response. It should step until _udpClient is set, then assert that a CS_PacketRoomGetUdpAddrReq was sent and that _micRecord and _receiveAudioBuffer exist. It should also check that AnchorSingWindow is open. The sing test should behave as before through the shared calls.